Gaussian splat clouds can't be saved into the local asset store today, while meshes, textures and audio can. Users need to save splats as spz, ply or the engine's own frsplt format. Callers should get back the asset's URI, and an optional progress indicator should be told when the save ends.

LocalDB has a SaveAssetAsync overload for each kind of asset, such as the WAVE one for AudioX. Each is built on the overload that takes an extension and a delegate, which writes to a path. GaussianCloud has no such overload. The cloud already knows how to write itself through cloud.Save(path, extension), so the new overload only has to pass the caller's extension through and call Save inside the delegate. I'd rather not pick the format here, because spz, ply and frsplt all make sense and the caller knows which one it wants.

The save happens in a single call and reports nothing in between, so the only progress I can give is 1 once it finishes. IProgressIndicator now extends IProgress<float>, and its Report goes to UpdateProgress. That means progress?.Report(1f) works and does nothing when no indicator is passed. A test should save a cloud with each of the three extensions and check that the returned URI exists and has the right extension. It should also check that the indicator sees exactly one report of 1, and that passing a null indicator doesn't throw. How Save handles an unknown extension still needs a look.